The cross-promotion ad has two problems. If its image was downloaded again after the cached list was built, the ad is not found and is skipped. Each time the canvas is closed, its decoded texture stays in memory, so memory grows with every ad shown.

Today the show path looks up the ad with cpCachedList.FindByDisplayName(dislayName) only once. When that lookup returns null, the ad is treated as missing, even if the file is now on disk. I plan to keep the fast lookup. Only on a miss do I rebuild the list from disk with InitFromCache() and look again. I don't want to rescan disk on every show. I still need to confirm that InitFromCache returns the list itself, so the call can be chained. A second miss still falls through to the existing null branch.

On close, the code unsubscribes OnClicked and destroys cpCanvas, but the sprite's texture is not destroyed with it. That texture was decoded for this one show and is kept from unloading, so before destroying the canvas I destroy sprite.texture whenever the Image has a sprite. A test should show an ad, keep a reference to its texture, cancel the ad, and assert that the texture is gone. The texture belongs only to this show, so nothing else should still be using it.